The game test classes each keep their own private helpers, and the same helper name means different things from class to class. In the Title tests, Shown answers whether an object is active. In the Collect and Combine tests, Shown returns a ruby text as the player reads it, and Active is the yes/no check. Anyone reading or writing a test has to remember which meaning applies where. I want one shared set of helpers with a single meaning for each name, so that the Title tests use the same vocabulary as the other scene tests.

The Title tests define a private static bool Shown(name) that returns true when Host.ActiveObjects() contains an object with that name. They use it for CanvasNameEntry, YesNoButtons, DataFullWarning, PlayerDeleteConfirmationCanvas, CanvasTrialList and CanvasSetting. The Collect and Combine tests have the same check, but they call it Active, and they use Shown for something else: the expanded ruby text of a TextMeshProRuby. These helpers are moving into the GameTest base class as protected members. Shown becomes the string helper and Active the bool one. Program, Stage, NewPlayer, Played and RunUntil move there as well.

If the Title tests kept their private bool Shown, it would hide the inherited string Shown. The code would probably still compile, perhaps with a hiding warning. But a later assertion written in this class against Shown's text would quietly get the bool version, or fail in a confusing way. Renaming this class's helper would also leave two names for one idea. The cleaner choice is to drop the local helper and call the inherited Active at each call site. Its body is the same expression, Host.ActiveObjects().Any(g => g.name == name), so every assertion keeps its exact meaning. That includes the compound conditions such as Active("CanvasTrialList") && !Active("CanvasSetting") and the negated Active("CanvasNameEntry") || Active("YesNoButtons").

Other code needs a look too. I should check that no Shown call in this file is left over, because it would now resolve to the string-returning helper. A leftover inside Assert.True or Assert.False would not compile, which helps. The Player and Slot helpers stay private and local, since only this class uses them. The new base-class members need System.Linq and the TELRIRIX.ProgLink.Common namespaces in the base file. Collect and Combine each lose their duplicates. Combine's Stage(id) should now call the base Stage("Combine", id) and keep its own wait. The base RunUntil defaults to 90 seconds, while Collect's private copy defaulted to 60. I should check whether any Collect test relied on the shorter bound.

No behaviour changes, so no new test is needed. The existing Title facts should pass exactly as before: the data-full alert closing, player deletion closing its confirmation, import leaving the name entry hidden, and the trial list reopening after returning to Title. Together they show that the renamed checks still see the same active objects.